The system device's host-callable services, such as SetDeviceInfo, GetFunctions, GetServiceId and the GetSupported… family, each carry an identical copy of the same argument handling. The host passes an XML argument string, the service reads its root element, and it returns its reply string unchanged. That duplication invites drift whenever this convention needs fixing. I want the convention defined once and shared by all these services, with no change to how any of them behaves.

Today SetDeviceInfoService derives from InputService. It keeps its own systemDevice field, cast from serviceOwner in the constructor. Its DecodeParameters loads the first parameter into an XmlDocument when that parameter is a non-empty string and passes on DocumentElement. That element is null when nothing was given. Its EncodeResult returns the result array untouched. GetFunctionsListService, GetServiceIdService and the GetSupported… services repeat these members word for word. I'll move them into one abstract base, XmlArgumentsService, that derives from InputService and takes the service id. I'm choosing a base class over a static helper because these are exactly the InputService overrides. The field also has to become protected, since ExecuteService in each subclass still reads systemDevice. In this file, SetDeviceInfoService keeps its DeviceNamePath constant and its ExecuteService as they are. Only its base, its field and the two overrides change.

The behaviour has to stay identical, including the edge cases: null or empty input gives a null element, and ExecuteService handles that just as it does now. After the edit, each touched file's remaining using directives, such as System.Xml, still need a look. A test should call SetDeviceInfo with a name attribute and check the "SetDeviceInfoRet accepted=…" reply. It should also check that an empty argument behaves as before.